The imaging library's dimension enumeration now uses short letter names: channel is `ImageDimension.C` and scene is `ImageDimension.S`. The export and subset code in Zenlelio.Micro.Processing still uses the old long names, so it no longer builds against the current library. Nothing else can be built or shipped until it compiles again. Make this code build with the new names, and keep export behaviour exactly as it is. That covers channel subsetting, channel naming, the multichannel composite modes, per-channel splitting and merging all scenes.

In this part of the processing code, the channel and scene dimensions are named through the enumeration in many places. The subset's channel index comes from `FindIndexInfo(ImageDimension.Channel)`. When `options.UseChannelNames` is set, a dimension equal to `Channel` with a size above one goes through `AddChannelDimension`. `GetMinMax(ImageDimension.Channel, ...)` decides whether a multichannel composite is added. `Filter` is told to skip the channel dimension. The comparison of two export items treats the channel dimension specially for the pseudo MC composite channel. Both export paths call `Split3d(ImageDimension.Channel)`, or `AddImageAccessors(..., ImageDimension.Channel, ImageDimension.Scene)` when `MergeAllScenes` applies to a multi-scene image. One loop copies the dimension list and leaves out `ImageDimension.Scene`.

The cause is a rename in the enumeration, probably from a library update. Channel is now `C` and scene is now `S`. Related code elsewhere in the project shows the same pattern: `BlockID` becomes `B` and `Time` becomes `T`. `ZPosition`, `Plane` and `Focus` keep their names. The old identifiers no longer resolve, so every use here fails to compile. The fix is to map each old name to its new one, with no change in logic.

Another option would be local aliases or a small constants class holding the old names. That would shrink the edit, but it would leave two vocabularies for the same dimensions in the codebase. Those aliases would drift from whatever else the library renames later. The other processing and analysing files are moving to the letter names, so I am doing the same here. It keeps the code consistent and easy to grep.

The main risk is a wrong mapping, since the rename changes no behaviour. Every `Channel` must become `C` and every `Scene` must become `S`. I must not confuse scene with `Plane`, or channel with a component. In the dimension-list loop, the scene must still be the only dimension removed. In the two `AddImageAccessors` calls, the argument order must stay channel first, then scene. The enumeration is also combined with bitwise OR elsewhere, as in `Plane|C|Focus`, so the members are flags. I assume the underlying values did not change, but that still needs a look in the library. If they did change, anything that stores these values, such as persisted settings, would be affected.

The same library update also renames other members. In other files, `PixelType.Bgr192Complex` becomes `Bgr192ComplexFloat` and `ImageComponent.Mono` becomes `Gray`. One render path also switches its sub-block initialisation from `Rgb24` to `Bgr24`. Those edits go into their own files. Here I only need every `ImageDimension` reference to compile under the new names. Any further uses of `Channel`, `Scene`, `BlockID` or `Time` in files I have not touched will show up as build errors, and I fix them the same way.

A test should fix the current export behaviour in place rather than the renaming itself. It should check the following:
- A channel subset restricts which channels are exported.
- `UseChannelNames` produces channel-named output.
- `ChannelComposite` adds the composite item when the channel range allows it.
- A single-channel range in `DistinctChannelsAndComposite` mode gives no composite, as the comment describes.
- With `MergeAllScenes`, a multi-scene image is split per channel and not per scene, and the scene dimension is dropped from the naming dimensions.

Running these before and after the rename would confirm that nothing changed.